Several identifiers in the code are misspelled: "Seach", "persistant", "Formated" and "seperator". This makes the code harder to read and harder to search. The spelling should be corrected throughout, including the public title-properties property, without changing behaviour.

In FPManager's user search, the local variable `parameterToSeach` holds the field name to query. It is set to "email" when the input contains "@" (the input is also lowercased), and to "SearchName" otherwise. It is then passed to `WhereEqualTo`. The misspelling is purely cosmetic, so I rename it to `parameterToSearch` at its declaration, both assignments and the query call. The string literals "email" and "SearchName" are the query field names and must stay exactly as they are. The same cleanup covers `persistantDataFolder` in the AssetManager path helpers and `seperatorPropBuilder` in the title formatter; both are locals too.

The riskier rename is `FormatedTitleProperties`, because it is public. Its use in the same class is easy to update, but it is probably referenced elsewhere, perhaps through the interface, UI bindings or reflection by name. Those places still need a look. Since nothing functional changes, the test is that the code compiles. Existing behaviour should also hold: email searches are lowercased, name searches use "SearchName", and the title string joins properties with " | ".